The review prompt in Review_APvDZ loads its localized text into a vaguely named array that is declared in one statement and assigned a few lines later. That makes the code harder to read than it needs to be. It should be tidied so the intent is obvious, with behaviour unchanged.

Today the method returns early if _hasBeenLeft is set. Otherwise it declares a bare string[] ss, then on a later line fills it by splitting LocalizedTexts entry 29 for the current language on '\n'. It passes ss[0] and ss[1] as title and message to AMAlerts.Show, with entries 48 and 47 as the button labels and ReviewCallback as the deferred result. The split declaration and the name ss add noise but nothing else. I'll merge them into one initialized local named lines, which says what the array holds.

This is a pure readability cleanup, matching similar tidy-ups in sibling classes such as WinLoseAnimation, CameraHorFOV and BriefingCamera. The alert call, the argument order, the callback and the early return all stay as they are. One existing edge case carries over unchanged: if entry 29 has no newline, lines[1] throws. I'm not addressing that here. No new test is needed beyond confirming the prompt still shows the same title, message and buttons.